None of the tests exercise the asset picker that the order edit forms open through their add button. The forms are apply, revert, borrow, move, repair and scrap. A regression in any of them, such as the ticked asset not landing in the order's grid, would go unnoticed. Each form needs coverage showing that the asset ticked in its picker is the one row the order then lists.

There are six order edit forms, eam_apply_edit, eam_revert_edit, eam_borrow_edit, eam_move_edit, eam_repair_edit and eam_scrap_edit. Each one opens a picker from addBtn_Click, and the user ticks an isSelected checkbox in the picker's dataGridView1 and confirms with button1_Click. The chosen assets should then appear in the form's own dataGridView1. Nothing pins that path down. The forms differ in which assets they are allowed to offer: revert and move should list an asset that is already issued, and apply, borrow, repair and scrap should list a free one. So I set up two assets with the existing Asset helper and use Issue on one, which gives each form a candidate of the right state. Exactly which pool each picker draws from still needs checking against the form code.

I loop over the six constructors rather than write six near-identical facts. I use the existing Open, Click and Get helpers, and I drive the picker inside the callback that I pass to Click. Setting the cell value alone probably doesn't record the selection, because the handler may track ticked rows itself. So I also fire dataGridView1_CellContentClick with the column and row index. Single() on the picker rows makes the test fail loudly if the expected asset is missing or listed twice. The final assertion compares the whole set of order rows to just that one code, so any extra or missing rows are caught too.